The short-of-gold popup test puts its two views on screen by calling the view manager directly, not by the player's own clicks. Now that the Lobby's buttons and menu doors work, the test should open the mall and a menu screen the way a player does, so it covers the real path.

ShortOfGoldTipClosesEveryViewAndOpensVip currently creates MallPanel through PopViewManager.CreatePopPanel with a path and KitbagPop through the PopViewEnum overload. It then asserts that the enum-created object is the one found under UIRoot/KitbagPop. That was a workaround for Lobby doors that were not yet wired. The medal test in ArenaTests is moving from the same kind of workaround to clicking MagicPanelBtn, so this test should follow. I'll click LobbyManager/troopSettingsBtn, which is the Lobby's mall button and opens a view by path, and LobbyManager/menuScrollView/IllustrationsBtn, a menu door that goes through PopViewEnum. Both kinds of opening stay covered, and the doc comment should name which click covers which kind.

Once the clicks run, I don't get handles back, so I look up UIRoot/MallPanel and UIRoot/Illustrations after Engine.Run(0.5f). The old Assert.Same check goes away. The later assertions about everything closing and VIP opening stay as they are. Client.Prefab loses its callers, so I'm dropping it from Client.